In the element form, typing an element-type code by hand leaves the type's name beside it blank or stale. Picking the same type from the picker does show its name. A typed code should show its type's name the same way, and a code that matches no type should show no name.

Today the element form fills NAZIVVRSTAELEMENT only when a type is chosen through the picker. Typing a code into textIDVRSTAELEMENTA and tabbing away changes the bound ID and nothing else, so the name field keeps whatever it held before. I want to hook the Validating event of textIDVRSTAELEMENTA. When the code is non-blank, I look it up with the VRSTAELEMENT data adapter's FillByIDVRSTAELEMENTA into a fresh VRSTAELEMENTDataSet. I write the found name, or an empty string, into the name column of row 0 of the ELEMENT table. I then call ReadValue on textNAZIVVRSTAELEMENT's Text binding so the display refreshes at once. I am not cancelling validation, so an unknown code is still accepted and only shows no name. The DOPRINOS form needs the same handler for its contribution-type code.

One edge case is a blank field. I short-circuit on Text.Trim so an empty code never reaches CInt. I should check whether the adapter's fill result converts cleanly to a Boolean that means "found". A test should open the new-record dialog from the work-with screen, type code 2, move focus to the next field, and assert the name shown: "Bruto" for elements and "Doprinosi iz plaće" for contributions.